CSV parsing mishandles quotes inside quoted fields. A doubled quote such as "b""c" should read as b"c, and an empty quoted field "" should read as an empty value. Also, AddRelativeUrl with a base URL that ends in a slash, like http://h/dir/, should yield http://h/dir/next.aspx. Both behaviours need tests.

In CSV2Table, a quote character goes through a branch that toggles `quot` and continues. I think that when this branch sees a doubled quote, the path that should keep one literal quote is wrong. I plan to append the current character and advance past it inside that branch, so "b""c" gives b"c and "" gives an empty field. The existing test only has a comma inside quotes. I'll add rows that have an escaped quote, plain fields and an empty quoted field, and check the whole parsed table.

AddRelativeUrl replaces the last segment with the pattern "/[^/]+$". That pattern needs at least one character after the final slash. For "http://h/dir/" it matches nothing, so the relative part is silently dropped. Changing `+` to `*` matches an empty last segment and keeps the file-name case working. The tests should cover a plain relative name against a file base, against a base ending in a slash, and the existing `..` and absolute-URL cases.